When a channel has no compatible item, there is no error message to show. The error dictionary has no code for that case, so the condition cannot be reported to the user in the same way as other failures. Add a localized error message for it that callers can look up by a stable key.

The error dictionary maps integer keys to message strings. It is grouped by range: the 1000-series oven and heater codes, such as 1015 and 1016, then the 2000-series codes for the 7650 HVC. Some entries also get named accessors, such as the CriticalStepException alias that calls GetErrorMessage(1). Nothing covers a channel that lacks a compatible item, so any caller hitting that case has nothing to report. I am opening a new 1900 block between the 1000 and 2000 groups and putting key 1900 there with the text "No compatible item found for this channel."

Callers should not hardcode 1900, so I am also adding a public const int E1900Incompatible. Unlike a property alias, a const can be used in switch cases and comparisons. The code that detects the missing item probably lives in other files and still needs wiring up, perhaps next to the new YesNoTypes enum, where Error is the default value. A test should check that GetErrorMessage(E1900Incompatible) returns the new text and that key 1900 does not collide with any existing entry.